Several API methods in the coupon and employee backend code declare a local string naming the method that nothing ever reads. This adds noise and compiler warnings about unused variables. In one place, the employee Verify method, the string even names the wrong method ("ActivateCoupon"). Clean these up so the methods carry no dead, misleading locals.

In the coupon API implementation, GetCoupons, HasCoupons, SendCouponViewEvent and ActivateCoupon each start by building a local `method` string from `$"{this}.<Name>"`. In the parts I am touching, nothing reads that local. The offline branches raise events with a fixed "APP CURRENTLY OFFLINE" message or just return. The employee Verify method has the same local, and it is set to "ActivateCoupon", which looks like a copy-paste leftover. Before removing each declaration, I want to confirm that nothing later in the method bodies uses `method`. If something does, the build will fail and I'll know right away.

I could wire `method` into logging instead of deleting it. But there is no logging call in these methods that would take it. Adding one would change behaviour for the sake of a variable nobody asked for. Deleting it keeps behaviour the same, and the offline checks and event raising stay exactly as they are. There is no runtime effect to test. A clean build with fewer unused-variable warnings is the check. Other files with the same pattern are probably worth a quick sweep too.